Several registration and update paths in this taxpayer/tax agent repository break or mislead on incomplete data. Confirming a pending individual registration reports success even when the underlying creation fails, and it leaves a second unprocessed record behind for the same registration. Updating an agent crashes with a null reference when the agent or its addresses cannot be found by UTIN. Listing taxpayers with agency details also crashes when a business type has no class or agency. Callers should get an accurate failure result, or the record simply left untouched, rather than an exception or a false success.

Start with the individual registration flow. When a temp record exists (`existData`), the code calls `CreateIndividualPayer2` and throws away its result. It then always returns a success response built from the request. So a failure inside the creation, such as no UTIN produced or a failed save, still reaches the caller as success. The fix is to keep the response. If `Succeeded` is false, I return it as is, so the caller sees the real failure message. Inside the creation path, a record is saved earlier for the registration and exposed as `taxPayer.Data`, and the pending `TaxPayerTemp` is then looked up for update. The earlier record keeps its unprocessed state, so two pending entries exist for one registration. I set `Isproccessed` on `taxPayer.Data` before the `SaveChangesAsync` that also commits the new address, so both land in one save.

The agent update methods dereference lookups without checking them. One reads `TaxAgents` by `FinalUtin` with `FirstOrDefaultAsync` and compares fields on `param` at once. A missing agent means a NullReferenceException. I only want to skip the field update in that case, so I fold `param != null` into the existing condition. Whatever follows that block probably still needs a look for other uses of `param`. The other method fetches the agent plus two addresses, `param1` (with RevenueOfficeID) and `param2` (with LgaId), and reads all three. Here any missing piece makes the update meaningless. I return an early `Response<int>.FailAsync` that names the TIN, rather than silently skipping parts of the update.

In the taxpayer listing, the business type dictionary projects `bt.BusinessClass.Agency.AgencyCode` and `AgencyName`. A business type with no class, or a class with no agency, throws while the dictionary is built and fails the whole list. Null-conditional access yields null codes and names instead, and the other rows still come out. Any consumer of these values should tolerate nulls.

Tests should cover a failing `CreateIndividualPayer2` and check that its failure response passes through unchanged, not a success. After a successful confirmation, no unprocessed record should remain for that registration. An update with an unknown `FinalUtin` should not throw. The address-based update should return the failure when any of the agent, `param1` or `param2` is absent. The listing should succeed with a business type whose class or agency is null.